The simulated annealing refinement in Hibrid C only searches when the starting temperature is set above 100000. With an ordinary starting temperature it does nothing and returns the genetic result unchanged. It should anneal from whatever starting temperature is configured.

Right now RunSa in SARefineSolver loops `while (T > INITIAL_TEMP)`, with INITIAL_TEMP at 100000, and multiplies T by alpha each round. So the constant is used as a floor, not as a start. The NestingSettings default of 1000000 was chosen to get above that floor, and the test data sets 200000 for the same reason. Any user value at or below 100000 means zero iterations. I will bound the loop with a final temperature of 1.0, which is what the constant's name and the comment beside it suggest was meant. Then InitialTemp can go back to 100000, the solver's own default, and the settings comment should say the phase cools to 1 or stops at Phase2TimeoutMs. The cancellation and deadline check stays as it is.

The 200000 override in TestData is no longer needed, so I will drop it. INITIAL_TEMP's doc comment also has to change, since the loop no longer reads it. A test should set InitialTemp to 1000, run GeneticSolver for a start, and then Refine. It should assert that fitness improves by more than 1.0 and that LayoutValidator reports no items, so the annealing is shown to run and still produce a valid layout.